The Edit menu's Color Select command carries leftover clutter. It calls First before FirstSelected, and it stores return values that nothing reads. Tidy it so it clearly does one thing. If an object is selected, select every object sharing that object's colour, with the behaviour unchanged.

In the Color Select branch, the code first calls gActiveCAD.First(lEHandle) and stores the result in bReturnValue. It then immediately overwrites both the result and the handle with FirstSelected. The First call probably does nothing useful. At most it moves some internal iterator, which FirstSelected should reset anyway, though that is worth checking in the CAD wrapper. The result of SetSelectionFilterByRGB also goes into bReturnValue, and nothing here appears to read it. I plan to drop the First call and test FirstSelected directly in the If. I will call SetSelectionFilterByRGB as a plain statement.

I am not adding handling for a failed filter call. The current code ignores that result too, so behaviour stays the same. I still need to check whether bReturnValue is read after this Case before I stop assigning it there. If nothing is selected, nothing happens, as before. A test should confirm that choosing an object selects every object with the same RGB, and that an empty selection leaves the drawing untouched.